The "我的简历" page is still empty, and resumes do not save or update properly. The resume form sends "key=value" entries whose names differ from the "field:value" names the resume code reads, so most fields are lost. Some form keys are reused for different fields. The work-industry value can arrive with a suffix after "+" that breaks number parsing. Updating the intention or language section deletes by resume id instead of that section's own id. The downloaded .doc path is also wrong. Users need to create, list, edit, preview and download their resumes reliably.

Right now AddResume walks the string array it receives and switches on the text before the first ":" of each entry, with cases such as "WorkIndustryID", "CardCode" and "Temp1". The resume form does not produce that shape. It sends "key=value" entries under its own names, such as CardNO, City, Phone, ResumeName, EduSchool, WorkUnit and PaperNO. As a result almost nothing lands in the entity objects. Any field whose form name happens to equal a column name probably gets dropped anyway, because there is no ":" to split on.

I could rename everything on the form side. But those keys are probably relied on by other form code, so I would rather translate at the entrance of AddResume. I'll build a static dictionary from form key to field name. At the top of the try, I'll rewrite each entry to "field:value" and then let the existing switch run untouched. A key with no mapping passes through under its own name, so keys that already match a field still reach their case.

The awkward part is that the form reuses names. For example, EduLevel normally means Education, but after Phone it is the landline number (Tel). WorkObj normally means WorkDescription, but after WorkComAbility it is the Remark. I'll resolve this with compound entries of the form "previousKey>key". The lookup tries the pair first, then the plain key, then falls back to the key itself. This relies on the form always emitting those keys in the same order, which I should confirm.

There are some edge cases in the rewrite. I take the key up to the first "=" and the value as everything after key.Length + 1, so a value that contains "=" survives intact. Field names contain no ":", so the downstream IndexOf(":") still splits at the right place even if the value contains colons. An entry without any "=" makes Substring throw. That lands in the existing catch and AddResume returns false, so every caller must now send the "key=value" form.

Two more fixes belong here. First, WorkIndustryID can arrive as "id+name", so I parse only the part before "+"; an empty value still maps to int.MinValue. Second, in the update path, cases 2 and 5 already delete by the id after the last ":" in strReturn. Cases 3 and 4 call DeleteResume_Intention and DeleteResume_Language with Rid, which is the whole resume's id, so they target the wrong row. They should take the same per-section id. I also want the download path to return Resume\DownResume\ under the startup path, which is probably where GenerateResume writes the file. I still need to check that. Alongside this, the photo-name comparison in the form should use Path.GetFileName. The MyResumeUC page also needs to gain its list, new, edit and preview actions so users can reach all of this.

A test should log in a fresh user and create a resume through the NewResume dialog with a photo, one education entry and one work entry. It should then assert that the server and the local tables hold the name, card code, mobile, school and company values. It should also assert that the new resume appears in the list. An edit round-trip should show that changing one section replaces only that section's row. Tel and Remark should come out from the paired keys rather than being swallowed by Education and WorkDescription.